Once a bundle holds ten or more documents, the documents come out of the bundler in the wrong order: "10" sorts before "2" because the running-count keys are compared as text. The documents should come out in the order they were added, whatever their count.

The bundler stores each document in a java.util.TreeMap. Its key is docCount converted to a string. The map is built with no comparator, so it orders keys by natural string ordering. That is fine while every key has a single digit. From the tenth document on, "10" and "11" sort ahead of "2", so anything that walks the map gets a jumbled sequence. The doc comment on documents already admits this.

I could change the keys to integers, but every place that puts or gets with string keys would then need changing, and those places probably live in other methods or files. The smaller fix is to hand the TreeMap a comparator that parses both keys with Convert.ToInt32 and compares the numbers. The keys stay strings and only the ordering changes. This means every key must be a numeric string, so any caller using other keys still needs a look. I also need to update the doc comment. A test should add twelve or more documents and check that iteration returns them in insertion order, with document 10 coming after document 9.